Every time the Options dialog is confirmed, the program runs the tree view's icon setup again, and each run appends another copy of the folder and drive icons to the shared small and large image lists. The lists keep growing for the rest of the session, with repeated entries under the same names. Opening Options should leave the icon lists as they were and only reapply the icon-size choice (large or small folder icons) to the tree. This matters because the lists are shared with every scanned file and folder icon.

The setup method first creates FileSystemObject.SmallImageList and LargeImageList if they are not ImageList instances yet. It then adds five keyed images to each: "File Folder", "Fixed", "Removable", "CDRom" and "Network". Last, it points treeListView.SmallImageList at the large or small list, depending on Properties.Settings.Default.FoldersIconLarge. Creating the lists is already guarded, but the Adds are not. So when Options calls the method a second time to apply a changed setting, the same five keys go in again. Lookups by key probably resolve to the first match, so nothing looks wrong on screen. The lists just pile up duplicates, and the numbered positions in the comments (0 to 4) only hold for the first run.

The fix is to run each group of Adds only when it has not run before, and to keep the final assignment unconditional so the FoldersIconLarge toggle still takes effect on every call. The method has no flag of its own to say it has run, and I would rather not add one when the list can answer the question itself. The marker key needs care. "File Folder" is the obvious candidate because it comes first, but FileSystemObject registers "File Folder" on its own when it builds the lists. In that file the registration is also moving out of the creation branch, so it happens even when GetFiles created the lists. Its presence therefore says nothing about whether the drive icons exist. "Fixed" is only ever added here, so ContainsKey("Fixed") reliably means this block has already run. I check the small and large lists separately, so each list guards itself.

One edge case still needs a look: the order in which the scanning code and this setup first touch the lists. If FileSystemObject registers "File Folder" before this method's first run, then that first run adds "File Folder" a second time. The duplicate check in FileSystemObject already covers the other order. The posted Adds for file and folder types in that class are gaining an extra ContainsKey check on the UI thread for the same kind of duplicate, so the two changes fit together.

A test should call the setup twice and check that both image lists have the same Images.Count after the second call as after the first. It should also check that IndexOfKey for each of the five keys is unchanged. A third check should flip FoldersIconLarge between the calls and confirm that treeListView.SmallImageList switches to the other list.